The checkout message the server sends reports the product key id in its "productid" field. Whenever a checkout's product id and product key id differ, clients see the wrong product. The "productid" field should carry the checkout's actual product id.

When the server builds this message from tag.CheckOut and tag.Product, it adds one ServerMessageValue per field. Both "productkeyid" and "productid" currently take their value from tag.CheckOut.ProductKeyId. This is probably a copy-and-paste slip from the line above. The bug goes unnoticed only when the two ids happen to be equal. The right fix is to read tag.CheckOut.ProductId for "productid" and leave the other fields as they are. Dropping the field, or mapping it back on the client, would only hide the mismatch.

Receivers that read "productid" still need a look, in case any of them came to depend on the wrong value. A test should build the message for a checkout whose ProductId and ProductKeyId differ. It should then assert that "productid" and "productkeyid" each carry their own value, and that the remaining fields are unchanged.